The positioned overload of the message box, which takes a point, opens the box without blocking and returns right away. It then hands back a meaningless result instead of the button the user pressed. The box also shows up in one place and then jumps to the requested location. The caller should get the user's actual choice, and the box should appear at the given point from the start.

Right now IMsgBoxProvider.Show with a Point creates a MsgBox and calls win.Show(), which is modeless. Only after that does it set win.Location, and then it returns win.DialogResult straight away. So the caller gets whatever DialogResult the form holds just after opening, not the button the user clicked. The form is also painted at its default start position and then moves. The method's doc comment says this outright, and that behaviour is the defect. Callers that branch on the result, such as Yes/No confirmations, are probably acting on a value the user never chose.

My plan is to set StartPosition to FormStartPosition.Manual and assign Location before calling ShowDialog(). Then the form opens at the right place and the call blocks until the user closes it. Setting Location without Manual would be overridden by the default start position. I'm keeping the existing semantics where the point is the top-left corner, even though the parameter is named centerlocation, because changing that would shift every caller. I'll update the doc comment to match. A test should check that the returned value is the button the user pressed and that the form opens at the given point with no visible move.